In MainPage, the code that normalises decimal input looks up the current culture's decimal separator in full three separate times, once each for the cost, profit markup and retail markup fields. This makes the block hard to read and easy to get out of step. I want it tidied up with no change in behaviour.

Before calculating the golfer margin price, the handler swaps every "." in txt_Cost, txt_profitMarkup and, when it isn't empty, txt_RetailMarkup for CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. The comment notes this is a comma in en-ZA. The long property chain is written out three times. It's noisy, and a later edit could change one copy and miss the others. I'll read the separator once into a local string called separator just above the replacements and use it in all three Replace calls.

This is a pure refactor, so the outcome has to stay the same. The culture is read once per call and still right before the replacements. The retail markup null-or-empty guard stays as it is. I'm deliberately not touching the parsing approach or other possible issues, such as thousands separators or already-comma input. A test should confirm that under en-ZA "12.5" in each field becomes "12,5", that under a dot-decimal culture it stays unchanged, and that an empty retail markup is still skipped.